The controller-disconnect message builds the player number inline inside a long string concatenation, with a nested cast-and-add expression. That makes the line hard to read. The player number should be worked out once and given a clear name, and the text shown to players should stay exactly as it is.

When `input.GamePadWasConnected[(int)index]` is false, the code builds a `MessageBoxScreen` whose text embeds `((int)index + 1)` in the middle of a string concatenation. It then adds that screen for `index`. The `+ 1` turns the zero-based controller index into the one-based number players see. Having it inline next to string `+` operators is easy to misread, because it looks like string appending even though the parentheses make it arithmetic. I'll compute `playerNum` in a local just before the constructor and concatenate that, so the intent is plain. This matches the clearer loop-variable naming elsewhere in the project.

The resulting string has to stay identical, including the existing "Disonnect" title spelling. I'm not touching that here, because fixing it would change visible text and is a separate concern. No other code depends on this line. A check should confirm that disconnecting controller index zero still shows "Controller 1 was disconnected."